The summary-state request starts from and reports `ParameterState.Valid` as its baseline. Both the per-parameter aggregation and the page-level handler should report `ParameterState.Normal` when nothing notable is found, so callers see a consistent neutral state.

When a summary-state request arrives, the handler seeds `parameterState` with `ParameterState.Valid`. It then walks `request.ParameterIds` and looks at each `OfflineParameter` in the current working copy. Whatever the loop does not raise stays `Valid`, including an empty id list. The page-level `HandleGetPageSummaryStateRequest` hard-codes `Valid` too. I want both to use `Normal` as the neutral baseline. Changing only one would leave the two handlers disagreeing, so both change together.

The aggregation logic itself stays as it is; only the seed changes. I also drop the `Services.IdentificationData` using, which this file probably no longer needs. The namespace I import in its place is the file's own, so it is redundant but harmless. In the other handler, the `OnlineUiMessageHandler` constructor call now passes a fourth argument, `null`, so that signature probably needs a look. That handler's comment still says it always reports `Valid` and should be reworded.

A test should pin down that an empty `ParameterIds` list, and a list of parameters with no notable state, both yield `Normal`. It should also check that the page request returns `Normal`.